The hideout managers (benches, haystacks, rooftop gardens) don't fit the reworked hotspot base. They are constrained to the wrong object type and can't pass their root node name up. Subclasses also have no way to ask whether the player is currently in one of their hideouts, which they need for their kill and idling logic.

Right now HideoutManager<T> constrains T to InteractableObject. It holds m_currentHideout, m_leaveHideoutAfterKill and m_isHideoutActive, and it declares the abstract OnKill and IsIdlingInHideout. The other managers I'm touching now pass a root node name to HotspotManager's constructor, which the base is probably changing to require: "Benches", "Haystacks", "RooftopGardens" and "InteractableObjects". InteractableMissionObjectManager already works on InteractableMissionObject. So I'll narrow the constraint to InteractableMissionObject and add a protected constructor that forwards _rootNodeName to the base. A parameterless default isn't possible if the base requires the name.

The concrete managers' OnKill and IsIdlingInHideout both need to know whether a hideout is current. I'll expose a protected read-only HasCurrentHideout that returns m_currentHideout.IsValid(). That keeps the field private, and subclasses don't repeat the IsValid check themselves. Tests should check two things. HasCurrentHideout is false before Interact sets Current, and true after it. OnKill returns false when either no hideout is current or the id is invalid.